The DeepFreeze two-kerbal test writes its own "frozen_two" line file with custom wording before it runs. Because of that, it never checks the phrase that actually ships for two kerbals frozen together. The test should use the shipped line and expect the real subtitle, so a broken shipped template gets caught.

Right now FreezingTwoGivesOneBatchedLineAndTakesThemOffTheAir calls ModLines to inject an mt_frozen_two event row for deepfreeze.frozen_two. That row carries its own Spanish and English text, and the test asserts "[subtitle] Jebediah and Valentina are asleep." So the test only proves the stub it wrote itself. It never checks whatever the mod provides for the batched freeze. I'm dropping the injected line and expecting "Jebediah and Valentina are frozen." instead. That is probably the shipped wording, but I still need to check the actual template text.

Everything else stays the same. The scene steps, the ReloadRuntimeTemplates call, the "DeepFreeze deepfreeze.frozen_two: Jebediah, Valentina" log check, and the DoesNotContain check on "deepfreeze.frozen:" all remain. That last check still confirms the two freezes come out as one batched line rather than single ones. If other tests in this file also use ModLines, I should look at whether they share the same blind spot.